The leaderboard view no longer builds. It still refers to the popup type, the row models and the shared UI controls by names that have gone from the project. The leaderboard popup type and its player row model now exist under different names in another namespace, and the player row cell has already been moved over. The view needs to use the current types so the leaderboard popup opens again. Its behaviour must not change: tab handling, ranking display, alliance sorting and click callbacks. Its serialized field names must also stay the same, because scene setup looks them up by name.

The view works like this today. `Init` stores the popup. It shows "-" for the player's ranking, fills in the name and trophies, sets two tabs (TopPlayers and TopAlliances), selects the requested tab and calls `onTabSelect` directly. `SetPlayers` numbers the entries from 1 in server order, wraps each one in a `LeaderboardModel` and builds a `CategoryList`. `SetAlliances` sorts in place by descending score, assigns `TopRank = idx + 1`, and binds a click action in the refresh callback. `Update` refreshes the visibility of both lists. `OnEnable` wires the close button and subscribes to tab selection.

The cause is that the types it names have moved. The popup type, formerly `LeaderBoardType`, is now `EHF` in namespace `A`. It still calls `_view.Init`, `SetPlayersLoading` and `SetAlliancesLoading`, so those view methods keep their names. `LeaderboardModel` is now `HHF`, with fields `Z`, `Membership`, `AA`, `FA` and `IA`. `PlayerLeaderBoardCell` already implements `LQF<HHF>`. The controls from `UI.Common` have replacements with unclear names. `AYA` is the label, and `KI` sets its text. `NGA` is the resource label, with `NFF`. `XHA` is the button, and `LF` is its click callback; the cell's avatar button uses the same member. `LYF` is the tab group, with `AA` to set the tabs, `FA` to select one, and `Z` as the selection event. The list becomes `OQF`. Its constructor takes `items`, `template`, `scroll`, `content`, `isWrappingItems` and `onBind`. It exposes entries through `UA`; each entry has `FA` for the cell and `Z` for the model. `KF` refreshes it. `Async.Execute(this, …)` becomes the `this.I(…)` form that `EHF` already uses.

I am choosing a plain retarget over keeping shim classes under the old names. Shims would duplicate every control and leave two names for each concept. The private field names stay exactly as they are. The host setup reaches into this view by reflection, using `_view`, `_tabs`, `_playerScrollRect`, `_alliancesScrollRect`, and names built from `_player`/`_alliance` with suffixes such as `CategoryTransform`, `ContentTransform` and `CellPrefab`. Renaming any of these would break scene wiring at runtime rather than at compile time. The alliance row cell and model become `ZQA` and `VQA`, and the host code already refers to `ZQA` as the alliance row template.

Some edge cases stay as they are. A `myRanking` of 0 or less still shows "-". The player list keeps server order and is not sorted again. Alliance sorting stays unstable for ties. `OnEnable` still reads `_leaderboard` before `Init` has run, so an early enable would still dereference null; I am not changing that ordering here. The alliance click closure must still capture the per-row entry, so each row passes its own info (`entry.Z.Z`) to `OnAllianceClicked`. When the alliance tab is refused for the level requirement, the fallback to TopPlayers is still deferred, not selected immediately.

Several other members need checking. `VQA` needs fields `Z`, `I`, `KA` and `AA`. The assets manager needs `AF.KA` for avatars, `CF.Z` for alliance icons and `PA.Alliance.MaxMembers`. The player profile is now reached through `Player.QA.Name`. The input types `SPF` and `YPF` must still expose `AvatarId`, `AllianceMembership`, `Id`, `Score` and `SymbolId`. I still need to look at the alliance cell and the host wiring to confirm they agree with these names.

A test should pin down the following. Alliances come out sorted by descending score, with ranks starting at 1. Players are ranked from 1 in input order. An unranked player shows "-". Clicking an alliance row passes that row's info. `Init` requests data for the selected tab even if selecting it raises no event. Tab subscription is added on enable and removed on disable.